References to the notification change-type enumeration in this file have to be written with its full namespace, Siemens.Welrator.PlcLanguages.BlockLogic.Notifications.IecplObjectChangeTypes. That is verbose and hard to read. The file's two namespace blocks should let that type be named briefly and consistently, so the notification handling code stays readable.

This file has two separate blocks for the namespace Siemens.Welrator.Lang.IdentManager.DOL.Notification.Manager, each with its own using directives. Both already import Siemens.Welrator.PlcLanguages.BlockLogic.Notifications, and the first also imports a BlockLogic namespace. That leaves IecplObjectChangeTypes open to a clash or ambiguity. I will add a using alias, PlChanges, for Siemens.Welrator.PlcLanguages.BlockLogic.Notifications.IecplObjectChangeTypes. It needs to go inside each namespace block. A using directive placed inside a namespace body applies only to that block, so declaring it once would leave the second block without it. The same aliasing approach is used elsewhere in the project, for example CompilerError for the Feedback definitions.

The alias names a type, so call sites can write PlChanges.Something. I still need to check that no other type called PlChanges exists in either block. I also need to check whether the code in these blocks, beyond the parts I'm looking at now, should switch from the fully qualified form to the alias. No behavior changes, so the best test is that both blocks compile and the existing notification tests still pass.